When product variants are turned off, locating a product's page in the stock list still follows the grouped-view path whenever the breakdown option is unchecked. This can return the wrong page or the wrong highlighted row. With variants disabled, each product should be located as in the detailed view.

Today the page locator picks its strategy from `normalizedQuery.MostrarDesglose` alone. There are two places where this happens. In the unpaged case (`PageSize <= 0` or `IncludeAllRows`), the row id to highlight is either the product itself or whatever `GetGroupedVisibleRowIdAsync` returns. In the paged case, it chooses between `LocateDetailedStockPageInternalAsync` and `LocateGroupedStockPageInternalAsync`. When `VariantModeHelper.AreVariantsEnabled()` is false there are probably no variant groups, so the list presumably shows one row per product. The grouped lookup then does not match what the user sees.

I'll compute one flag that is true when the breakdown is requested or variants are disabled, and use it at both decision points so they stay consistent. Forcing `MostrarDesglose` on inside the normalized query would be the other option, but that could leak into whatever else reads the query, so I keep the change local. Tests should cover variants disabled with the breakdown off, in both the paged and unpaged cases, and check that the row id is the product id.